When a player accepts a friend request from its notice, the new friend does appear in the friend list, but the entry does not show that player's coin count. The friend list should show the friend's coins as soon as the request is accepted, just as it does for other friends, so the panel is complete without a fresh login.

Today the friend-request test taps the green button on the notice, opens the friends panel and waits only for the friend's name in the screen dump. That passes even when the entry's coin field is empty, so the missing coins are never caught. The request should be accepted with the player's coins filled in, which the server probably supplies through S_STATISTICS for that player. Whether that message is sent, and when, still needs a look on the server and client side. I am making the test strict first so the gap shows up.

A check for "playerCoins" anywhere on screen is too loose, because another entry or widget could match it. I match a regex that needs a playerCoins value starting with 1–9, followed only by digits and commas, on the line just before that friend's playerName. That ties the coins to this friend's entry and rules out an empty value or 0. An edge case: if the test player's account could really hold zero coins, this check would fail wrongly, so the seeded account must have a non-zero balance. The rest of the test, including the second login with S_BUDDY_LIST and S_UPDATE_BUDDY, stays as it is, and the doc comment now names S_STATISTICS.